In the build-list item's refresh code, two locals have names that say nothing: `can` holds whether the player can afford the converted build price, and `conL` holds the label that shows the minimum-floor requirement. Readers have to trace each one back to its assignment to follow the button-enable logic. Give both locals names that state what they hold, so the enable condition reads plainly. Behaviour must not change.

Right now the method computes `can` from `UserDataManager.instance.CanPay(price)`. When `store.min_floor > 0` it takes the first child of `RootCondition` into `conL`, makes it active, and sets its `UILabel` text from the "str.msg.min.floor" format and its colour (white when `canByFloor`, red otherwise). At the end it sets `mBtn.isEnabled` from `can && isPassCond && canByFloor`. Beside `isPassCond` and `canByFloor`, the bare `can` is ambiguous, and `conL` reads like "condition left", which tells the reader nothing. I'll rename them to `canPay` and `floorCondition` to match the checks they stand for.

This is a rename of two method-local variables and nothing more. I don't need to touch other files, serialized fields or UI bindings, because neither name escapes the method. The only places to update are the declaration and three uses of `conL` inside the min-floor block, and the declaration of `can` plus its one use in the `mBtn.isEnabled` expression. I'll also check that neither new name collides with an existing field or local elsewhere in the method. I'll keep the repeated `GetComponent<UILabel>()` calls as they are, because caching them would go beyond the rename. No new test is needed. At most I'd confirm by hand that the button still enables only when payment, the shop-level conditions and the floor requirement all pass, and that the floor label still turns red below the floor.